Process entries in a radio task's progress are given different status strings depending on the code path. WIFI, COM and other operations each use their own words for a finished or successful entry. The UI and reports should get one consistent status vocabulary for every connection type.

In this file, the WIFI success handling sets a passing entry's processstatus to ProgressStatusEnum.Completed.ToString(). This happens both for the looked-up processCollection and inside the loop over Currentprogress.ProcessCollections, when isSuccessCriteriaPassed is true. UpdateProcessStatus is also called with Completed. Other paths use success, Success or Completed for the same outcome, and inprogress, Inprogress or Running for the same active state. processstatus is compared as a string, so a check looking for the in-progress state probably misses entries written by a path that uses a different spelling.

I want one spelling per state, Successful, Failed and InProgress, used everywhere. In this file only the success writes change, from Completed to Successful. The other values then have to be removed or renamed in the enum so that no caller keeps writing an old string. Everything that reads processstatus, including UI or report code matching literal strings, still needs checking. A test should run a successful WIFI operation and check that each entry ends up as "Successful".